Reloading a scene that contains the voice player leaves two of them alive, because the first one persists across loads. Only the one already running should remain. The debug log in PlayEmotion should not fail when the instance is missing. The 2D play path also ignores the caller's flag and always passes false, so callers cannot control that option.

Awake currently calls DontDestroyOnLoad unconditionally. When a scene with this object is loaded again, the persisted player survives and the scene brings a fresh copy, so duplicates pile up. I'll have Awake count VoiceController objects with FindObjectsOfType, and if there is more than one, destroy the new gameObject and return before DontDestroyOnLoad. The existing player keeps its state and Instance keeps pointing at it. That holds only if Instance is assigned somewhere other than this Awake, which still needs a look. Counting is simpler than comparing against a static reference, and it covers the case where Instance has not been set yet. Destroy is deferred, so the new copy still runs the rest of this frame; that is acceptable.

In the PlayEmotion debug log, Instance.GetType() and Instance.gameObject would throw if Instance is null. I'll use typeof(VoiceController) for the name and pass null as the context object when there is no instance. In the 2D play path, the hardcoded false should be the param argument the caller supplies. A test should reload the scene and confirm exactly one VoiceController remains, and confirm that param reaches PlaySound.